In the sparkle effect method and in the popup-pack opening code, local variables have generic or misleading names. There are `num`, `obj` and, twice, a local called `gameObject`, which shadows the component's own `gameObject` property. There are also redundant `(float)` casts on the tween delay calculations. This makes the code hard to read and easy to misread, because `gameObject` looks like it refers to the component itself. The wanted outcome is that these spots read clearly, with names that say what each value is, while the behaviour stays exactly the same.

In `Sparkling`, a counter called `num` and a loop variable `obj` walk over `sparklesPositions`. For each position the method instantiates `prefabSparkles` into a local named `gameObject`. It then copies the position's local scale and position, and staggers the delays of the TweenColor, TweenScale and TweenRotation components on the "Texture" child by `num * 0.5f`. It sets the rotation target z to -180, activates the clone and destroys it after 5 seconds. The popup code also stores the result of `UnifiedUIRootTools.AddChild` in a local named `gameObject`, then takes its UIPanel and brings it forward. Both locals hide the MonoBehaviour's `gameObject` property inside those scopes. It works, but a reader easily assumes it means the component's own object.

I am only renaming: `num` to `index`, `obj` to `sparklePosition`, the clone to `sparkle`, and the popup instance to `popupPacks`. I am also dropping the `(float)` casts. Multiplying an int by the float literal `0.5f` already promotes to float, so the delays keep the same values. I am deliberately not restructuring further, for example by caching the repeated `Find("Texture")` lookup. Keeping the change purely cosmetic makes it trivially checkable against the old behaviour.

The one thing to watch is that nothing later in those scopes meant the component's real `gameObject`. Within the renamed blocks every use referred to the local. After renaming, any bare `gameObject` in the same method would silently bind to the component instead. Matching renames in neighbouring files (the tween local and the initialization call) follow the same cleanup theme. No test changes should be needed. A quick check that sparkles still appear staggered by half a second and the packs popup still comes to the front is enough.